The IPv4 check used before passing an address to netsh still accepts short forms such as "1" or "1.2". These are not written as a dotted quad, and they reach netsh exactly as the user typed them. Only full four-part IPv4 addresses should pass, so the firewall rule gets the address the user meant.

Today the check rejects null or empty text and any character other than a digit or a dot. It then accepts whatever IPAddress.TryParse turns into an InterNetwork address. The character filter already blocks hex parts. But TryParse still accepts shortened forms: "1" or "1.2" parse to some address, yet the text passed on to netsh is the short form, not the expanded one. The existing comment already names "1" as a problem, but nothing stops it.

The simplest fix is to require exactly four dot-separated parts before calling TryParse, and to keep TryParse for the range check on each part. Hand-parsing each octet would repeat work TryParse already does. With the part count, "1.2.3.4." and "1.2.3.4.5" fail, while "1..2.3" has four parts and probably still fails in TryParse because of the empty part. How TryParse treats leading zeros needs a separate look. Tests should reject "1", "1.2" and "1.2.3", plus a trailing dot and a fifth part, and should accept a normal address such as "192.168.1.10".